The segment code that builds hook axes and splits a panel segment into pieces uses short, cryptic local names: wh, mh, ws, hs, ps, ns for the U, T and S axis offsets and hook sides, num for the piece count, int_ for the current interval, and pa for the duplicated seam axis. Readers have to work out which value belongs to which axis, and that makes it easy to mix them up when changing the code. Please give these locals descriptive names that say what they hold. The behaviour must stay exactly the same.

In the axis-building method, the comment says the U and S hook axes take their settings from the right and left edge settings, and the middle T axis uses a fixed offset of 24 on the right side. The variables do not reflect that. wh and hs hold RightEdgeSettings.HooksAxisOffset and HookSide for U. ws and ns hold the LeftEdgeSettings values for S. mh is 24 and ps is HookSide.Right for T. Nothing in those names ties a value to its axis letter, and the pairing only shows where they are passed to XAxis. In the split method, num is the number of pieces from the Math.Ceiling expression, int_ is the interval for piece i, and pa is the duplicated LeftAxis that goes into the seam SupportGroup.

The problem is only about reading the code. It runs correctly, but someone editing the T-axis insert or the piece loop has to trace each letter back to its source. I'll name the axis locals after the axis letter they feed plus their role: uOffset/uSide, tOffset/tSide, sOffset/sSide. That follows XaxisHookPosition.U/T/S and the existing comment. I keep them as locals rather than inlining the edge-settings reads, because the T values are used much later inside the length check against panelMiddleMaxDim. A local with a clear name is easier to read there than a bare 24 and HookSide.Right.

For the split method I'll use count, interval and seamAxis. I choose interval over something like int_ because the trailing underscore was only there to avoid the keyword. Interval is the type name, but C# is case-sensitive, so a local can differ from a type name only in casing. I'll check that no other interval variable exists in that loop's scope, or the compiler will reject the duplicate. count could shadow something named Count. The only Count in the loop is divInt.Count, which is a member access, so there is no clash. I'll still check the enclosing scope for a local called count. seamAxis fits because the axis goes into a SupportGroup keyed with "Seam".

Every use has to move together. num appears in the ceiling result, the count < 1 guard, the positive-width guard, DivideInterval, the i == count - 1 checks for T1 and RightEdgeSettings, the i != count - 1 seam branch, and widthFraction. int_ appears in the T0/T1 widening, the Trim call, ParameterIntervalAt, and the T1 read for the seam point. Missing one would leave a stale name, and the compiler will catch that. More dangerous would be a rename that lands on the wrong value, for example swapping uSide and sSide. So I'll check that U still gets the right edge values and S the left ones.

There are no edge cases that change behaviour. The expressions, guards and constants stay the same, including 1300, the Math.Ceiling formula and the half-seam trim. The worked example in the comment (3000 length, seam 4, giving 3 pieces) still holds. Interval is probably a struct, since the code assigns int_.T0 and int_.T1 on a local copy. The renamed local keeps that same copy semantics. Because only locals are renamed, no other file needs changes.

A test should pin down the current outputs rather than the names. For a panel segment longer than the middle threshold, it should assert that the axis list is U, T, S. U should carry the right edge offset and side, T should carry 24 and Right, and S should carry the left edge values. For the split, a length of 3000 with zero trims and seam 4 should give three segments. The first should start at 0 and the last end at 1. There should be two Seam support groups with DivideID 1 and 2. Those results should match before and after the rename.